The configuration-phase test case for an illegal packet (TEST_PTX_CPX_CFG_S03_ILL_008) still uses the old short names for the section and message type, `SectionID.CFG` and `MsgType.NEGOTIATION_PKT`. The shared enums have moved to descriptive names such as `SectionID.Configuration_Phase` and `MsgType.Renegotiate`, and the neighbouring configuration-phase tests already follow them. This test needs to use the same names so that it builds with the rest of the suite. It should then start in the configuration phase and detect, time and report the injected negotiation packet exactly as it does today.

Today this test starts the run with `StartTestCase_V_1_3` under `SectionID.CFG`. It then looks for a sequence of digital ping response, FOD ping response and `NEGOTIATION_PKT`. It takes the first negotiation packet that starts after the FOD ping response as the injected illegal packet and maps its index and timing into the first sub-result. If no matching sequence is found, it falls back to `ValidateIllegalPacketsTermination`, using the message length that `EnumHelper.GetMsgLengthfromEnum` returns for `NEGOTIATION_PKT`. The status prompt that waits for the tester's NEGO packet is also keyed on that message type.

The problem is naming, not logic. The shared `SectionID` and `MsgType` enums now use descriptive member names, and the sibling tests are being moved over: `Config` becomes `Configuration_Phase`, `ID` becomes `Identification`, `CHS` becomes `Charge_Status`, `RP8` becomes `_8_bit_Received_Power`, and `EPT` becomes `End_Power_Transfer`. This file still refers to the old members, so it is probably among those that no longer compile.

One option is to keep the old names as obsolete aliases in the enums. I'd rather not. The other files switch outright, and aliases would leave two spellings in the code base, which makes message lookups harder to read.

So in this file I replace the section with `SectionID.Configuration_Phase`. I replace every use of `NEGOTIATION_PKT` with `MsgType.Renegotiate`: the sequence order list, the `Find` for the illegal packet, the fallback length lookup, and the `StatusMessageElement` in `AddStatusMsgs`. All four spots have to change together. If one is missed, the sequence search and the status prompt would be watching different message types.

The part I need to confirm is that `Renegotiate` really is the member that the old negotiation packet became. It has to decode the same header and carry the same length in whatever table `GetMsgLengthfromEnum` reads. Otherwise the fallback termination check would quietly measure against the wrong length. I also want to check that `MsgDecodedEnum.COIL_LOAD_VOLTAGE` is still a valid element for that message in the status display, since this file keeps using it. The comments and user-facing strings ("NEGO data packet") describe the same packet, so I leave them unchanged. Further references to the old names elsewhere in the file, or in other tests not yet updated, still need a search.

For testing, the build itself catches any remaining old names. Beyond that, I want a run or a replay of a captured trace for this test case to show three things. First, the digital ping, FOD ping and negotiation sequence is still found. Second, the illegal packet after the FOD ping response is picked with the same index and timing as before. Third, the termination fallback gives the same verdict when no sequence is present. The status prompt should also still switch to "Tester sent NEGO data packet." once the packet arrives.